On a case-sensitive file system, measurements uploaded by a device are saved with file names whose capitalisation differs from what the rest of the server probably expects. Raw samples and batches of measurements get stored, but the patient's measurement list then seems not to count or find them. They work on Windows and go missing on Linux. Every device upload path should store its measurement data under the same names that the readers and listing commands use, so a device's uploads show up in the lists on any platform.

Three upload handlers in this server create a per-measurement folder with Directory.CreateDirectory(dFolder). The first writes the binary payload to dFolder + "/Data.bin". The other two write both dFolder + "/Data.bin" and an XML description to dFolder + "/Data.xml" through an XmlTextWriter. The capital "D" is the problem. The code that reads or lists measurement folders probably looks for lower-case "data.bin" and "data.xml". On Windows the file system ignores the difference. On Linux, where the test host runs against MariaDB, it does not, so these measurements are written but never found.

I could make the readers accept either spelling, or probe for both names. That would only hide the mismatch and would need a case-insensitive lookup everywhere a measurement is opened. Using one lower-case spelling at the point of writing is simpler and matches the rest of the code. So I change all three handlers to lower case and leave the write logic alone: FileMode.Create, the null check on the payload, the BinaryWriter flush, and the XML document. I still need to search the project for any other "Data.bin" or "Data.xml" strings, in readers, deleters or exporters, so no mixed-case use is left. Folders already written with the old names on Linux would stay invisible; whether they need renaming needs a look.

The test should drive the real protocol. A device uploads zlib-compressed raw samples with command 16 and checks the reported DataSize. It then sends a zip batch of two measurements with command 27 and expects two IDs back. Commands 29 and 36 should then list three items for the patient. Sending the server's console output to a log file next to the config folder makes a failure easier to diagnose.